Numeric cells read from Excel come out differently depending on the machine's regional settings. A value written with a dot as the decimal separator parses on some locales but turns into an empty string on others. It should be read the same way everywhere.

This method builds a string `helper`, which is presumably the numeric text in dot form, and passes it to `decimal.TryParse` without a format provider. That call uses the current culture. On a locale whose decimal separator is a comma, the dot is not read as a decimal point. Depending on the grouping rules it either fails, and the method returns `string.Empty`, or it gives a wrong magnitude. The existing comment already admits the dependency on the culture. The fix is to parse with `CultureInfo.InvariantCulture` and `NumberStyles.Number`, so the dot is always the decimal separator and leading or trailing signs and whitespace are still accepted. I keep `number.ToString()` as it is. The output formatting still follows the current culture, and I'll check whether callers expect that.

A test should run with the current culture set to something like ru-RU and confirm that text such as "12.5" parses to a non-empty result instead of being dropped. It should also confirm that invalid text still returns an empty string.